The host's `Serving` tuple calls its first element `Region`, but it actually holds the lifetime id being served. `AppAuthority` compares it with the session's lifetime id. The misleading name makes the serving check harder to follow, so the element should be named for what it really carries.

Today `SessionHost.Serving` is a nullable `(string Region, string Address)`. The summary already calls the first element "the lifetime served", and `AppAuthority` deconstructs it into a local called `region`. It compares that local ordinally against `Session.Lifetime?.Id` and passes it into `AuthorityStatus.Serving`. The comment above the check also talks about the host's "region". Nothing in this path treats the value as a region. The name just hides the fact that the check is lifetime id against lifetime id. I rename the tuple element to `LifetimeId`. I also rename the deconstructed local and reword the comment, so the name, the comment and the comparison all say the same thing.

Behaviour stays exactly the same. The ordinal comparison, the owner requirement, the `Locked` result when there is no id, and the fallback to `_host.Failure` or the generic NotServing message are untouched. Deconstruction here is positional, so the rename cannot change which value is read. Any other code that reads `.Region` by name would break at compile time, so I still need to search the project for such uses. No new test is needed, though existing tests of the serving, mismatch and locked cases should keep passing unchanged.